Validating a grid cell has several wrong outcomes. If the typed text contains an apostrophe, such as "L'Isle", the column's aftervalidation query breaks. When several rows are selected, beforevalidation is worked out once and then reapplied to its own result, so each row does not get its own value, and a failed save goes unreported. Cancelling a confirmation still saves. A component inserted under another takes that component's position instead of the next one. A default of another table's field is recomputed on the wrong row. Edits should be saved exactly as the user typed them.

Today the aftervalidation attribute gets `{NEWVALUE}` by plain text replacement and then runs through `Pold.ExecuteQuery`. Any apostrophe in the typed value ends the SQL string literal, and the statement fails or does something other than intended. Doubling the quotes would work for the common case. But `ExecuteQuery` can now take `SqlParameter`s, so I would rather bind the value as `@NEWVALUE`. The catch is that configurations write the token in two forms: bare, as in `{NEWVALUE}`, and inside a literal, as in `'{NEWVALUE}'` or `'à {NEWVALUE}'`. I count the apostrophes before each match. If the count is odd the token sits inside a literal, and I replace it with `' + @NEWVALUE + '`. Otherwise it becomes `@NEWVALUE` alone. The case-insensitive behaviour of the old replace carries over as `RegexOptions.IgnoreCase`. `ReplaceAcc` still runs afterwards for the other placeholders.

The multi-row branch is wrong in two ways. `newValue` has already passed through `TestBeforeValidation` for the current row. Each selected row then writes it into `drn[field]` before its own beforevalidation runs, and that call rewrites `newValue` through `ref`, so the transforms stack from row to row. To fix this I keep the value as it was just before the first beforevalidation in `rowsValue`. For each row I copy it into a local, run beforevalidation on that row's data, and store the result. If the column is numeric or a date and the result is an empty string, I store `DBNull.Value`. The same per-row value goes to `SaveInDataBase`. At the moment its boolean result is ignored, so I return `ValueValidateResult.Error` when it fails.

Some smaller points. The confirmation dialog is YesNoCancel, but only `No` aborts, so Cancel falls through and saves. I want anything other than Yes to leave the value unsaved. In the nomenclature insert under `drUnder`, the renumbering starts at `drUnder`'s own `SOUS_ORDRE`, so the new component lands on top of it. Starting at that value plus one fixes this, and the rows below shift through the `ROW_NUMBER()` offset as before.

For the default-value recompute after validation, a default that references the validated field is applied even when its target `field` is a column of some other table. Then it either fails or writes to the wrong row. I add a check that the target column exists in `dr.Table` and skip the default otherwise. The sibling implementation in the other class needs the same condition so the two stay in line. In the copy-cell path, `cell.Dr[cell.Field]` is indexed before anyone checks that the column exists, so I read through `dc` only when it is not null.

In the where-clause builder, a Decimal key is written with `Isnull(dr[0], 0)`. That formats with the current culture, which in French gives a comma and invalid SQL. I'll use `GetSqlNumber`, falling back to "0" when it returns null. It probably produces an invariant number, but I should confirm that it returns null for DBNull.

Tests need to pin down the following. An aftervalidation with `'{NEWVALUE}'` and `'à {NEWVALUE}'` stores "L'Isle" and "à L'Isle" unchanged. A beforevalidation of `'{NEWVALUE} ' + '{ARTICLE}'` over two selected rows gives "x A1" and "x B2". Inserting C9 under C1, where C1 is 1 and C2 is 2, gives the order C1:1, C9:2, C2:3. A default of another table's field stays untouched when a row of this table is validated.